Items loaded from SharePoint lists carry Title, Created and Modified only inside their raw field dictionary. The item's own Title, Created and Modified properties are left empty. Anything that reads those properties, such as restore snapshots and displays, gets nothing. Fill them in from the fetched field values.

Today the loading loop in ImportService copies the list item's field values into itemInfo.Fields and adds the item to the target collection. Nothing assigns the item's Title, Created or Modified properties, even though SharePoint returns all three as ordinary fields. Downstream code that reads those properties sees nulls or defaults. I set them right before target.Add. Title becomes the string form of the "Title" field, or null if the field is absent. Created and Modified go through TryParseSharePointDateField, so a missing or unparsable value probably ends up null rather than throwing. Reading from the fields keeps one source of truth, and no extra column request is needed.

The jobs test should pin this down. For the second loaded item, Title equals "Order 2", and Created and Modified equal the values seeded on _g.Orders.Items[2]. That proves the dates survive the string round-trip. Separately, the delete snapshot now keeps only user-column values, filtered by the keys that GetUserColumnFieldKeysFromColumns returns.